Music and sound volume settings do not survive a restart. They are written to PlayerPrefs when changed, but loading saved data never restores them into the in-memory gameplay state. The game should start with the last volume levels the player chose, so those settings persist like the other saved values.

At present, LoadAllData in _gameplayData restores many saved keys, such as CurBedroomCount, CurLivingCount, CurKitchenCount, GameRoundCount, LastGameEnding and ThisGameTitle. It skips _musicValue and _soundValue, and the doc comment says so openly: only _ChangeMusicValue and _ChangeSoundValue assign them. So after a reload the fields keep whatever they held before, even though "MusicValue" and "SoundValue" sit in PlayerPrefs. The fix is to read both floats with PlayerPrefs.GetFloat in LoadAllData, next to the other keys, and to update the comment to match. I prefer this to having callers read PlayerPrefs directly, because all persisted state should load in one place.

One edge case is a first run with no saved key. GetFloat then returns 0, which probably mutes audio unless some other code sets a default; that still needs a look. The achievement test should check the loaded fields themselves (0.3 and 0.9) rather than the raw PlayerPrefs values.